The player-details display, along with several networking routines, decides what to show or whom to send to by comparing a connected client's ClientType against bare integers (1, 2, 3, 4, 7). Nobody can tell from these checks which number means Player, Spectator, Living Table, GM Controller or Streaming, and a wrong digit would go unnoticed. The checks should name the client kinds they mean, using the project's existing connected-client-type enumeration, so the code says what it intends. Every client kind must keep getting exactly the same display and messages as it does today.

Right now this display method branches on `_PlayerDetails.ClientType` as a raw int. A value of 1 (when the client is ready or the game mode is Player) fills in the character name and details. A value of 3, 7, 4 or 2 (when ready or the game mode is Spectator) takes the spectator branch. Inside that branch a second chain picks the label and description text: 3 is "Living Table User", 7 is "Streaming User", 4 is "GM Controller User" and 2 is "Spectator User". The comments and strings are the only clue to what the numbers mean.

The mapping already exists in `CS_GlobalCollections.ENUM_ConnectedClientType`. From the comments and labels, it probably has Player, Spectator, LivingTable, GMController and Streaming members whose underlying values match the literals in use. I still need to open the enum and confirm each value: Player 1, Spectator 2, LivingTable 3, GMController 4, Streaming 7. If any is off, swapping in the enum would quietly change behaviour.

`ClientType` is an int field on the player data, so I'll cast each enum member to int in the comparisons rather than change the field's type. Retyping the field would touch serialization and every other caller, and the networking data may be written as an int, so that needs a separate look. Comparing to cast enum values keeps this a pure readability change.

The same literals appear elsewhere, and those should change together:
- the campaign note and quest send loops, which target the owning character plus GM Controller and Spectator clients;
- the hit-point change broadcasts;
- the direct-message-to-spectators dialog, which filters on 2.

I'll search the project for other `ClientType ==` comparisons against numbers so none are left behind. Otherwise the code would mix styles and hide a mismatch. I'll keep each condition's order and its grouping with the IsReady/GameMode clause exactly as it is. Types not listed, such as 5 and 6 if they exist, still fall through to neither branch.

For testing, each ClientType value should produce the same outcome as before:
- Player shows the character sheet name.
- Each spectator-like type gets its own label and description.
- An unlisted value shows neither.
- The Player and Spectator branches still honour the GameMode override when IsReady is false.

A small check asserting the enum's integer values would also guard against someone reordering the enum later.